The queue-polling code in the service UI keeps the name of the next "serviceUI*.toDo" file in a local variable called `Pnd`, which says nothing about what it holds. Give it a descriptive name so the file-picking logic is easier to read and maintain, with no change in behavior.

The code lists the queue folder for files matching "serviceUI*.toDo". If there are any, it orders them by LastAccessTime, takes the first one's Name into `Pnd`, and, when that name is non-empty, sets FileOfActionToExecute and FullFileOfActionToExecute from it before reading the XML into a DataSet. The only problem is the name `Pnd`. It is unclear what it stands for, and a reader has to follow the whole chain to learn that it holds the next file name to process.

I am renaming it to `nextFileName` and using it in the length check and both assignments. It is a local, so no other code should be affected, though I will still check for a stray reference within the method. I am leaving alone the repeated GetFiles call and the ordering by LastAccessTime so this stays a pure rename. Existing tests should pass unchanged: the same file is selected and the same paths are built.